The console's tree nodes, wizard pages and utilization reports need to pick package, license-group, provider, named-license, server, server-group and connection icons by meaningful names. They also need the two pixel sizes of console images and to say whether a report counts sessions or concurrent users. None of these names exist today, so that code cannot build, or it falls back to scattered magic numbers. Please provide these names once, each tied to the console's existing image index values and to the report measurement values. Icons and reports must stay consistent when the image list changes.

The console already has one image index enumeration, DallaDexImageIndex, with members such as Package, Packages, LicenseGroup, LicenseContainer, ProviderPolicy, LicenseNamed, LicenseNamedDisabled, DallaDexServer, ServerContainer, ServerGroup, ServerGroupDisabled and DallaDexSystem. Pages like pgWizNamed and pgLogPipeline call ManagementSnapIn.GetDallaDexImage with DallaDexImageIndex directly and a literal 48. The node and report code probably expects shorter, domain-specific names: an icon index set for packages, licensing, providers and servers; one for server and server group nodes; a connection state index for the connected system node; the small and large image sizes; and a measurement value for ReportInfo.measurement. Those names are missing.

I could renumber by hand or rewrite every caller to use DallaDexImageIndex. I'd rather define each new member as a cast of an existing DallaDexImageIndex member, so there is still only one source of numbers. If the image list is reordered, ICON_INDEX, ResourceIcons and ConnectionStateImageIndex follow automatically. SERVER appears in both ICON_INDEX and ResourceIcons with the same underlying value, which is intended. The sizes (16 and 48) and the measurements (Sessions 0, ConcurrentUsers 1) are plain int constants. They live in sealed classes with private constructors, so nobody instantiates them. ReportMeasurement goes in a ManagementConsole.Reports namespace beside the report code. ConnectionStateImageIndex nests inside ConnectionNodeResourceStrings, which is probably the name the connection node expects.

I still need to check that 0 and 1 match what ReportInfo.measurement and the server actually use. I also need to confirm that GetDallaDexImage really scales to 16 and 48. A test should assert that every alias equals its DallaDexImageIndex counterpart and that the two size constants load images of those pixel dimensions.